The job-settings screen that lists the point-naming method does not build, because its switch on db.PointDspStyle refers to style names the enum does not have. It should compile and show the right label for each style the enum actually defines.

The switch picks a Resources label for each point display style and adds it under SelectJobPtNameMethod. Only NO_AddDist uses a name the enum still has. The other cases use DistansePrefix, SP_NO, KmPlusM, KmPlusM_2digit and SP_SubNo. Other files switching on the same enum use yet other sets of names: TypeA to TypeE, GL/IP/CHAIN/KILO, PlStyle/PcStyle, NormalDisp and Free. All of them are moving to one vocabulary: NO_AddDist, CumulativeDist, SP_CumulativeDist, SK_3digit, SK_2digit and Absolute.

Here I map the cases by position. They become CumulativeDist, SP_CumulativeDist, SK_3digit, SK_2digit and Absolute, in the same order the other switches use. Each case keeps its current label. SK_3digit still shows LabelCumulativeDist, and Absolute shows LabelSP, the same label as SP_CumulativeDist. That pairing looks questionable and needs a separate look instead of being quietly changed here. Matching by position probably also keeps the int values that are stored in the registry. I still have to check the enum's declared order to be sure.

A test should build the list for every PointDspStyle value and check which label row each one adds.